In the invoice form's expense tab, FrmFatora still refers to the expense grid control and the screen-layout menu helper by their old Velrato-prefixed names. Those two types now carry the Sila prefix, so the form's references are stale and the project does not compile cleanly. The expense tab has to build again and behave exactly as it does now: the grid is created, bound, cloned as a baseline and given its late layout page. This matters because the invoice screen is central and must keep working while the renaming goes on.

Right now the expense tab setup in FrmFatora builds its grid with New VelratoInvoiceExpenseGridUi, passing the expense connection, False, False, and docking it to fill. After wiring the mutation and change handlers, the setup ends with VelratoScreenLayoutMenuHelper.AttachLateInvoiceLayoutPage(Me, _expensePage). Later, when lines load, _expenseExpected is rebuilt as a separate baseline through VelratoInvoiceExpenseGridUi.CloneLine, and then the lines are bound to the grid. Both the grid type and the layout helper have moved to the Sila prefix, so these references no longer match what the project defines.

I am renaming only those two type references in this file. The line model stays VelratoInvoiceExpenseLine, because that type has not been renamed, and the lambda parameter keeps that type. It is tempting to replace every Velrato prefix here, but that would break the code, since the renaming goes type by type. Another partial of FrmFatora has the opposite situation. Its order types go back from Sila to Velrato, for example VelratoOrderDocumentFactory and VelratoBranchScope, while SilaOrderBillBasis and SilaDocumentLinkKind keep the Sila prefix. So each identifier needs checking against what actually exists.

Other partials also call CloneLine. The manufacturing-template merge uses it for uiValues, dbBaseline, the merged rows and the new _expenseExpected, and those calls need the same rename, or the form will not compile. There is no change in behaviour, so a build plus a quick smoke test is enough. The test opens an invoice, checks that the expense grid loads and edits, checks that the baseline clone does not share instances with the bound lines, and checks that the late layout page attaches.